The HR business layer has no single way to ask what the current UI language is. Services compare the current language against several unrelated language types. Depending on the file, that is SharedKernel.Global.Enum.Language, a byte cast of CurrentLanguage, CultureInfoConst, or SharedKernel.Global.Dto.AppLanguages. These comparisons only work because of a loose conversion wrapper that matches enum values by their member name. I want the current language exposed as one shared language type, with every Arabic/English choice in the HR services checked against that type. Then a mismatch shows up at compile time and cannot quietly fall back to English.

In the penalties list projection, each of PenaltyName and Description1–4 checks ApplicationContext.AppConfiguration.CurrentLanguage against SharedKernel.Global.Enum.Language.Arabic. It then picks either the Arabic fields or the English ones. CurrentLanguage is currently the ApplicationContext.Language struct. That struct has implicit conversions from any System.Enum, which it matches by comparing value.ToString() to the name "Arabic", and from a byte code. The comparison compiles and works, but only through that name-matching shim. Other services in this namespace compare the same property against different types, such as (byte)CurrentLanguage.Arabic, CultureInfoConst.Arabic and Dto.AppLanguages.Arabic. The struct hides this inconsistency instead of fixing it.

My plan is to make the BLL Configuration.CurrentLanguage return SharedKernel.Global.Languages, passing straight through from DAL.HR's AppConfiguration. DAL.HR probably already exposes that type or will need to, so I should check it. I will then delete the Language struct along with the now-unused SharedKernel.Global.Helper using. I prefer this over keeping the struct and adding another conversion. With a single enum, the compiler rejects any comparison against a stale type, and there is no string matching on member names. In this file, I switch all five comparisons to SharedKernel.Global.Languages.Arabic. The null checks on p and the string.Format of serial plus name stay as they are.

Removing the struct breaks every caller that relied on its conversions, so every service comparing CurrentLanguage has to move to the new enum. That includes contracts renewal, criminal investigation, tax sheets, terminated reasons and probably more; a full build will find the rest. Code comparing against a byte code needs extra care, because a raw byte no longer converts implicitly. A test should set the current language to Arabic and check that PenaltyName comes out as "serial - Arabic_Name" and the descriptions use DescriptionArabic1–4. With any other language, it should check the English fields instead.